Tapping a rope cell in the inventory announces the selection before the cell has finished equipping or starting a purchase, so anything reacting to the selection probably works from stale state. The announcement should come only after the cell's own equip-or-buy handling, matching the character cells.

Today OnSelect in UI_ItemInventoryRope first sends a UIMessage with UIMessageDefine.SelectRope, carrying ropeNo and the cell as sender. Only then does it fetch the UI_Info popup and either handle the unlocked rope or fall through to OnBuy. Any listener, most likely the inventory popup, reacts before the equip or buy has happened. So it probably refreshes highlights or the current selection against the old state. The character cell has the same ordering with SelectCharacter, and I am changing both the same way so the two tabs behave alike.

I am moving the send to the end of OnSelect rather than adding a second refresh inside each branch. One message after the state change is simpler, and the listeners stay as they are. I still need to check whether the unlocked branch returns early, because then the message would never go out. OnBuy now probably leads to the popup buying for gold, adding the rope and calling GetRope. I also need to check whether that path relies on the selection having been recorded before OnBuy runs.

A test should tap a locked rope and an unlocked rope and check that the select message arrives once, after the cell's state has been updated.